The device-approval code in the production server still uses enum member names that break the project's .NET naming style: one status value has an underscore and one usage value is all capitals. This stands out next to neighbouring members such as Approved. I want these members renamed to plain PascalCase and every use in the production server updated to match, with device registration and approval behaving exactly as before. This is part of a wider tidy-up so the code reads consistently and is easier to maintain.

Today, when no InstanceAppDeviceRegister exists for the device, the registration path creates one. It sets status to DeviceApprovalStatus.Pending_Approval.ToString(), saves it, and saves it again if the registration mail went out. It then switches on GetApprovalStatus(), sending the pending case to PendingApprovalResponse. Separately, the device check reads serviceInstance.GetDeviceApproval() and calls ValidateAppBased only when the value is DeviceApprovalUsage.APPLICATION_BASED. The naming is the only problem; the logic is fine, so I rename the members to PendingApproval and AppBased and update these three uses without touching control flow.

The catch is that status is stored as the enum's ToString(). After the rename, new rows are written as "PendingApproval" rather than "Pending_Approval". I still need to check how GetApprovalStatus turns the stored string back into the enum, and whether rows already in the admin database, or the admin portal, depend on the old text. If they do, the parse needs to accept the old spelling, or the stored value needs mapping, or I keep the old text on purpose. The same check applies to GetDeviceApproval, in case the usage setting is kept as text anywhere. I also need to find every other reference to the old member names so the build stays clean.

A test should register an unknown device and assert two things: the saved status round-trips through GetApprovalStatus as the pending value, and the pending response comes back. A second test should show that a system configured for app-based approval actually goes through ValidateAppBased. If old rows can still exist, a test should load a register that carries the old status string and check that it still reads as pending.